Updating a cell through ChartUpdate.UpdateChart often changes the wrong thing in the chart, or nothing at all. When the chart's series are not in column order, the value can go into the wrong series. When a blank cell leaves no cached point, the value lands on a neighbouring point, and category labels always hit the first label. When the chart has no point for a cell, the call does nothing and the caller is not told. Each value and label should reach the point for its own row, in the series for its own column. Cells the chart cannot show should be reported as an error, and the chart should be left as it was.

The code picks the series with String.Compare(s.InnerText, "Sheet1!$" + cellColumn + "$1", true) > 0. That compares the whole inner text of the series, cached values included, against the reference. It takes the first series that sorts after it, which is not a match. Once the series are reordered, column B can resolve to C's series. The numeric point is then taken with ElementAt(intRow - 2), a position in the cache and not the point's idx. If an earlier cell is blank and has no cached point, every later row shifts by one. The category path is worse: it always takes the first StringPoint. Over all of this, a bare catch hides every failure.

I will match the series on SeriesText.StringReference.Formula with an exact case-insensitive compare (== 0). Category labels are shared across series, so for axis values any series will do. I will pick points by their Index equal to intRow - 2, not by position. If no series or point exists, First() throws. Instead of swallowing that, I will rethrow it as an InvalidOperationException that names the cell, so the caller knows the chart was not updated. The same series fix goes into the second method that runs the same lookup on the chart part.

The new test puts series C before B and drops the cached B2 value and the A2 label. It then writes B3 and A3. It checks that 7 lands in B's row-3 slot next to 3.5, that C's values stay put, and that label x sits before "Category 3". The existing missing-cells test now has to expect InvalidOperationException from each of A1, D2 and B5. It can't go through the Update helper, so it drives ChartUpdate directly. It still checks that the sheet got its cells in reference order and that the chart XML did not change.